The platform test only checks that the achievements screen opens after signing out and back in. It should also check that the achievements button in settings works for a returning player who is already signed in, before any sign-out. That way a break in the signed-in path gets caught.

Right now the test creates a ReturningPlayer and checks that the Google Play button reads "log out". It then signs out through the message box and confirms the label changes to "log in fb". It signs back in, and only then opens Settings and clicks the AchievementsButton to assert "Achievements screen shown". So the achievements path is exercised only after a sign-out and sign-in round trip. The plain case of a player who was already signed in is never checked. The scene setup now adds an Achievements component to the root, so this path deserves direct coverage.

I'll open Settings first and click the achievements button while signed in. I'll assert the message appears, then clear player.printed. Clearing matters: without it, the later Assert.Contains could pass on the earlier line even if the post-relogin click printed nothing. Settings then stays open, so the second SettingsButton click goes away and the test goes straight to the achievements button after signing back in. I'm assuming the GooglePlayLogInButton can still be clicked while Settings is open; I should confirm that when the test runs.